Watching an interstitial ad for fuel only works once per session. After the first ad, spending fuel and asking again does nothing: no new ad appears and the fuel is not refilled. The money reward ad has the same problem. Every request should show a fresh ad and grant its reward.

ReklamInterstitial loads and shows its ad from Start, which kicks off YeniReklamAl(null, null). Its doc comment says ReklamiAc works by enabling the component, and Start only runs on the first enable. That explains the bug. The first request gives an ad and refills fuel. After that, the component is probably disabled and enabled again, but Start never runs a second time, so no ad loads and Benzin stays low. ReklamInterstitialPara has the same Start-based flow, so the money reward breaks the same way. Both classes need the same fix.

I'm moving that initialization into OnEnable, which runs on every enable, including the first. This keeps the enable-driven design that ReklamiAc and the doc comment describe. The alternative is to call YeniReklamAl straight from ReklamiAc, but that would mean restructuring both classes. Since OnEnable also fires at the first enable, the first-time behaviour should stay the same. I'll also update the summary comment.

The tests should cover a second request in a row. For fuel, set the fuel to 2, call ReklamiAc again, and expect "Ad shown", fuel back at 5, and the panel active. For money, a second request should show "Ad shown", bring ToplamPara to 2200, and open Parapanel.